In displayPairedHeadsetsList, the loop counter is named LoopCount. That breaks the naming convention used by the other locals in the method, such as l_hHSInfo and l_hSelectedHS, and by members like m_hcmbUseHeadset. This makes the method harder to scan and review. Rename the counter to follow the local-variable prefix style. The combo-box filling behaviour must stay exactly the same.

The method builds the headset combo by walking the paired list backwards from its last index. It inserts each name at slot 1 of m_hcmbUseHeadset and each info object at slot 1 of m_hlstDisplayedHS. It stops when the index reaches 0 or the combo holds 6 items, and then calls organizeDefaultHSDisplay. Every local here uses an l_ prefix plus a type letter (h for handle-like objects), except the counter, which is a bare LoopCount. It is an int, so I name it l_nLoopCount, with n for a numeric value. That matches how the file marks types without changing meaning.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. I keep the loop condition 0 < l_nLoopCount and the Items.Count < 6 cap exactly as they are. I also leave the existing comments untouched, including the ones explaining that later entries win when there are more than six headsets. Any test should confirm that the combo contents and m_hlstDisplayedHS order are the same for small and large paired lists.